The client reads fields 12 and 13 of this message, a win count and a party average level, but the message class has no place to hold them. Incoming values at those tags are dropped during parsing, and the server side cannot set or send them. As a result, screens that show wins or the party's average level get nothing. The message should carry both values as int32 properties named winCount and m_iPartyAverageLevel, round-trip them over the wire, and count them in its serialized size.

Today the message handles fields up to 11: contribution is the last one in SerializedSize, in the write method, and in the MergeFrom switch (tag 0x58). No other field of this message holds fields 12 and 13, so the switch has no case for those tags and their values are lost. The message cannot emit them either. Several sibling messages have the same gap for other fields the client expects, such as arenaID, vipLevel and weight, so I'm handling them in the same way.

For each new field I'll keep a private value, a has-flag, and a public property whose setter also sets the flag. Serialization and size then include the field only when it has been set, which matches optional-field behaviour and keeps messages that never set it the same on the wire. Both fields are plain varint int32, so the read tags are (12<<3)|0 = 96 and (13<<3)|0 = 104. In MergeFrom I set the backing fields directly instead of going through the setters, but the result is the same. The comment in SerializedSize says the computed value is reused after the first call even if fields change. The fields therefore have to be assigned before size is first asked for, and I'll leave that caching as it is.

A test should round-trip a message with both fields set and check that the values and the size match. It should also confirm that an instance with neither field set serializes to the same bytes as before.